Error captions in the Core library are looked up in scattered ways: exception and assert texts come through LogDef.GetCaption and LogMsgStrDef. Other texts use Properties.Resources. Texts like the DTO read-failure captions should come from one resource source, so they stay consistent and localizable and these classes lean less on logging definitions.

In this UV parameter class, FromDTO throws InvalidReadDataApplicationException with a caption from LogDef.GetCaption(LogDef.Data.InputDtoModeler) when the DTO is null. The version-1 loader throws the same exception with LogDef.Data.CreateDtoModler when the object is not a GGOutputParameterDTO_V1. So the user-facing text comes from the logging definitions, not from a resource table. The same pattern repeats across the other parameter and target classes. I want all of them to take the caption directly from a Resources entry of the same name.

The same swap has to happen wherever LogDef.GetCaption or LogMsgStrDef is used for message text. That includes the WelrevelAssert calls in the target and builder classes, and Properties.Resources references should become Resources. It also needs entries named InputDtoModeler, CreateDtoModler, INVALID_PROPERTY and the others, and I still need to check those exist. Using directives that only served LogDef or LogMsgStrDef can go, for example Core.Application or Core.Manager, where nothing else in that file needs them. Control flow is unchanged: null still throws, and version 1 still dispatches. A test should pin that a null DTO and a wrong-typed DTO still throw InvalidReadDataApplicationException with the expected caption.